Three search-screen faults need fixing. Pasting text into either amount box that is not a number, such as "1,000원", or a number too large for a long, throws instead of being handled. The non-tag list query always adds the department filter, even when the department name is blank, as it is from the empty department list, so "no department" still narrows results. Range selection with a start of 0 fails rather than selecting from the first row. The wanted behaviour: bad amount text clears its box, a blank department filters nothing, and a start of 0 counts as 1.

The amount control's mtbCost_KeyPress only lets digits and backspace through. The text-changed handlers for mtbCost and mtbCost2 rely on that and call long.Parse on the text with commas stripped. Pasting skips KeyPress, so "1,000원" or a twenty-digit number reaches long.Parse and throws. I want to switch to long.TryParse and ignore its result. On failure the value is 0, and the existing "{0:###,###,###,###}" format turns 0 into an empty string, so bad input clears the box the same way typing "0" already does. That reuses the handler's existing behaviour. Filtering the paste itself would mean new clipboard or paste handling for little gain. The KeyPress comment also needs correcting, because it promises that typed text always parses and says nothing about pasting.

In the data class, the department condition reads Name != "" || Name != " ". That is true for every string, so the connect-by subquery on dept_code is always appended. With a blank name and an empty DepartmentNo it probably matches nothing. The intended test needs &&. The same broken condition appears in two query builders, and both need the fix, or the other list keeps the bug.

btnChoice_Click loops from fromNum - 1. A start of 0 therefore indexes Rows[-1] and throws. The method already returns early in some invalid cases, but 0 gets past those checks. I'll clamp the start with Math.Max(fromNum, 1). Reading 0 as "from the top" seems kinder than another rejection. The 1-based doc comment should mention this.

For the tests, the UI test sets the two amount boxes to an oversized number and to "1,000원" and asserts ucCost.Cost is {0, 0}. It then runs the search as before and expects all five rows, which shows the cleared boxes don't break searching. For the department fix, the Search helper needs a deptName parameter. Defaulting it to "x" keeps every existing call's meaning unchanged. Calling Search with both department code and name blank should return all five rows. I'll add a second direct GetNonTagRfidList call with a name of a single space, so both arms of the condition are covered.

In the range-choice test, after the existing 2-to-4 case, I'll set mtbFrom to "0" with mtbTo still at "4". The selected indices should then be 0 through 3.